The help trigger that fires while a drag object is visible and has not yet been dragged still checks the object's state against the generic action-object enum and its NotDone value. The drag object's state now uses its own drag-state enum, so this check no longer matches. Help should play while the object is idle on screen and end once it leaves idle.

Right now the trigger compares notDraggableObject.state with AppActionObject.ActionState.NotDone in three places. With necessaryVisibility set, it calls PlayHelpItems every frame while the collider bounds are inside the camera planes and the state is NotDone. Otherwise it does the same visibility check, and separately ends the help through the deactivator once the state is anything other than NotDone. The state on the drag object is now expressed with ActionObjectDrag.ActionObjectDragState, probably because of a wider rework of action-object states. The same kind of rename appears elsewhere, where ActionObject.ActionState.NONE becomes ActionObject.ActionObjectState.IDLE. So the old comparison is against the wrong enum.

IDLE is the counterpart of NotDone: the object exists but nobody has dragged it yet. I keep the logic and only change what the state is compared against, in all three places, including the negated check that triggers the deactivator. The visibility test and deactivator handling stay the same. A test should pin down three cases: help plays when the object is visible and IDLE, does not play once the state leaves IDLE, and the deactivator fires on that transition even when necessaryVisibility is off.